In the decryption routines of the EncryptDecryptManager code, the local integer that holds the size of the protected data is named `add_AuthData_len`. That name suggests it measures the additional authenticated data, but it actually measures the bytes that get decrypted or authenticated. It also sets where the tag starts. Anyone reading or debugging these routines is likely to confuse it with the real `add_AuthData` list declared right beside it. All four decryption methods should use a name that says what the value is, and behaviour must not change in any way.

Each of the four decryption methods follows the same pattern. It computes `j = i + SIZEOF_IC`, then declares an int currently called `add_AuthData_len`, an int `Du_j`, and a `List<byte> add_AuthData`. It then branches on the `A` and `E` flags of `receiverSC`. In the authentication-only branch and the authenticated-encryption branch, the int is set to `(int)length - (5 + SIZEOF_TAG)` and `Du_j` becomes `j` plus that value. In the ciphering-only branch, the int is `(int)length - (5)`. In every branch the int is passed to `bytes.GetRange(j, ...)` to cut out the data that follows the invocation counter.

The name is the problem. In the authentication-only branch, the bytes it measures are passed into `Additional_Authenticated_Data.generate`. That is probably how the name came about. In the other two branches, though, the same range is the ciphertext handed to `bouncy.DecryptBouncy`. In the authenticated-encryption branch, the real `add_AuthData` is generated from an empty list, which has nothing to do with this length. The value is the length of the payload between the counter and the tag, and in the two authenticated branches it also fixes where the tag begins through `Du_j`. Keeping a name that ties it to `add_AuthData` invites someone to "fix" one in terms of the other.

I'll rename it to `payloadLength` throughout. I'm choosing this over a branch-specific name such as ciphertext length, because one variable serves all three branches. In the authentication-only branch the bytes are plaintext, so "ciphertext" would be just as wrong there. "Payload" is accurate in every branch. I'm also considering and rejecting folding the repeated arithmetic into a helper or merging the four near-identical methods. Both would be worthwhile, but they change structure, and I want this step to be a pure rename that is trivially reviewable. I'm also leaving `Du_j`, `add_AuthData` and the rest of the locals alone. Their names are unclear too, but renaming them widens the change without fixing the specific confusion here.

Because it is a local, every use lives inside its own method. I need to catch every occurrence in all four methods, not just the first. That includes the declaration, the assignment in each branch, the `Du_j` computations, the `GetRange` calls feeding `Additional_Authenticated_Data.generate`, and the `GetRange` calls feeding `DecryptBouncy`. Two of the methods wrap the tag argument onto its own line and two don't, so a careless search-and-replace could miss a line. The compiler will flag any leftover old name, since the declaration itself changes. Nothing outside these methods should refer to a local, so no other files should need edits, though I'll still search the project for the old identifier in comments or logging.

Semantics must be untouched. The arithmetic stays as written, including the `5` offset and the subtraction of `SIZEOF_TAG` in the two authenticated branches and not in the ciphering-only branch. Branch order is unchanged, along with the hardcoded tag literal used in the ciphering-only call and the point where `output.PlainBytes` is read afterwards. A rename can't alter evaluation order or types, so the risk is only a missed occurrence, which won't compile.

For testing, the useful check is that decryption output stays identical. I'd want a fixture frame for each of the three flag combinations: authentication only, encryption only, and both. For each, I'd assert that every one of the four methods returns the same plain bytes as before. For the two authenticated cases, a frame with a tampered tag should still be rejected in the same way as before. That would show the length and tag-offset arithmetic is intact after the rename.